The code-check reader fails or reads wrong values on machines whose regional settings use a comma as the decimal separator, as many European locales do. The input files always write numbers with a period, such as wave period, wave height, wave direction components, and the member force envelope values with their times. On such a machine, loading a file either throws a format error or produces badly scaled numbers. Reading these files should give the same values no matter what locale Windows is set to, so results match across users.

The reader splits each line with StringUtil.SplitBlank and converts the tokens with double.Parse, passing only the string. That overload uses the current thread culture. So the number format depends on the user's Windows regional settings, not on the file. The wave header line feeds WavePeriodInput, WaveHeight, and the wx/wz pair used for the horizontal wave direction. The member lines feed the twenty-four envelope fields, PIMax through M33JMinT, from array indices 4 to 27.

The data files are produced with a period as the decimal mark. Under a culture like de-DE, "1.25" either fails to parse or has its period read as a group separator and ignored, giving 125. The second case is worse because nothing crashes. The wave direction from Math.Sqrt(wx*wx + wz*wz) and the response period chosen from delta = PIMax - PIMin would silently be wrong. The format of the file is fixed, so the parser should say so explicitly.

The narrowest fix is to pass CultureInfo.InvariantCulture to every double.Parse on file data and to add the System.Globalization using. I could instead set Thread.CurrentThread.CurrentCulture to invariant at startup. But that is a WinForms application, and changing the thread culture would also change how numbers are shown to the user in the UI, which I don't want. Another option is a small helper that wraps the parse. It would shorten the member block, but it adds a name for a one-argument difference. Keeping the explicit calls leaves each field's mapping easy to read against the file layout. I'm not changing the NumberStyles default either. The default for double.Parse already accepts a leading sign, exponent notation and surrounding whitespace, which covers what these files are likely to contain.

The int.Parse calls for NodeI and NodeJ stay as they are. Integer tokens have no decimal separator, and a group separator is not allowed under the default integer style, so culture has little practical effect there. Adding the invariant culture to them would only be for consistency. I'll keep the change focused on the doubles. The zero-vector case for wx/wz stays as it is.

Other readers in the project probably parse numbers from files the same way. They still need a look, along with any place that writes these values back out with ToString and no culture. A round trip that writes with commas and reads with the invariant culture would break the other way. That's outside this reader, but worth checking next.

A test should run the reader with the thread culture set to one that uses a comma separator, such as de-DE. It should load a small file holding a wave line and one member line with fractional values, including a negative value and one in exponent form. Then it should assert that WavePeriodInput, WaveHeight, the computed direction and a sample of envelope fields hold their exact values. The same test should pass unchanged under en-US. That pins down that the result no longer depends on locale.